The separator symbols dialog in the data loader has a Help button, and clicking it is supposed to open the help topic for this dialog. That help path is no longer wanted here. The button only adds clutter next to Add, Remove, OK and Cancel, and it leads users toward a help topic this dialog no longer needs to offer. The dialog should keep letting users add and remove separator symbols and confirm or cancel as before, but without the Help button and without its own help-request handling or logging.

Right now dlgSeparatorSymbols declares a btnHelp field and builds it in InitializeComponent. Its layout comes from resources.ApplyResources under the key "btnHelp", it has a Click handler, and it is added to Controls. btnHelp_Click raises OnHelpRequested with the current cursor position. The dialog also overrides OnHelpRequested to log LOGMESSAGE.HELP_TOPIC_REQUESTED with the keyword from baseHelpProvider.GetHelpKeyword(this) before calling the base method. That override exists only to support this help path, so it goes too. Keeping it would leave logging for a feature the dialog no longer exposes.

I'm taking the button out fully: the field, its construction, the resource and handler wiring block, the Controls.Add call, the click handler and the override. I'm not just hiding it with Visible set to false, because that would keep dead code and a resource dependency around. AcceptButton stays btnOk, btnCancel keeps DialogResult.Cancel, and the symbol add and remove logic does not change. One thing I still need to check is the dialog's resource file. The "btnHelp" entries there are probably orphaned now. They are harmless at runtime, but the other buttons may have been positioned around the Help button, so the layout needs a look. I also need to check whether a HelpKeyword is set for this dialog through baseHelpProvider somewhere else. If it is, pressing F1 still goes through the base OnHelpRequested, just without the verbose log line, and I should decide whether that setting should stay.

A test should open the dialog and confirm that no control named "btnHelp" exists. It should also confirm that adding and removing symbols still updates lstSymbols and the internal _symbols string, and that OK and Cancel still close the dialog with the expected results.